In the UDB editor, pressing Ctrl+Z while typing in a table cell whose text is not yet committed undoes a whole document step. For example, it can remove the variable being renamed. Until the cell is committed, Ctrl+Z and Ctrl+Y should act on the cell's text box instead, so typed text can be undone without losing document state.

Today IsValid answers EditUndo and EditRedo the same way: valid whenever m_editor exists and m_editor.IsValid(commandId) says so. It never checks whether one of the three grids (input, output, variable) has a cell holding typed but uncommitted text. The document command therefore wins over the text box. A user types "x" in a variable's name cell, presses Ctrl+Z, and the document step that created the variable is undone, so the variable disappears mid-edit. I merge the two identical branches and also require that none of m_udbInputPropGrid, m_udbOutputPropGrid or m_udbVarPropGrid reports IsCurrentCellDirty. When the command is invalid, the key should probably fall through to the editing control. That routing still needs a look.

I use IsCurrentCellDirty rather than checking for edit mode. A cell that is open for editing but has no typed text can still let a document undo through. The test creates a variable "cnt", clicks its name cell, types "x", then presses Ctrl+Z. It asserts that the variables are still only "cnt" and that the cell is still in edit mode.